Across the codebase, types like Path, JsonSerializer, Regex, Encoding and Color are written with their full namespace at each call site. This clutters long lines and makes style inconsistent. The code should refer to them by short names without changing behaviour.

In this file, the WebView2 setup builds the user data folder with System.IO.Path.Combine over LocalApplicationData, "caldaTix" and "WebView2Data". The fully qualified name adds nothing there. Other files in the same effort drop prefixes on System.Text.Json, System.Text.RegularExpressions, System.Text.Encoding, System.Drawing.Color and caldaTix.Services. I'm making this call site match by writing Path.Combine. The resulting folder path and the CoreWebView2Environment.CreateAsync call stay exactly as they are.

The short name only works if System.IO is in scope. That would be through a using directive in the file or a global using, probably via implicit usings in the project, and I need to confirm which. I also need to check that no other type named Path is visible here, for example from System.Windows.Shapes or a project class, or the name becomes ambiguous. Nothing about runtime behaviour changes, so the real test is that the project still compiles and the profile folder location stays the same.